The UI test classes for HD35AP_S share one main window: the MDIParent1 instance that My.Forms hands out. When one class finishes, its window stays alive with its timers still firing. The next class then runs on that leftover window, and results depend on which class ran first. Each test class should start on a fresh main window and leave none running behind it, so runs give the same result whatever the order.

Today Avvia calls CaricaImpostazioni and then takes HD35AP_S.My.MyProject.Forms.MDIParent1, which returns whatever instance is still cached. Dispose only disposes the dialogs and deletes the temporary folder. The device tests try to start fresh by setting Forms.MDIParent1 to Nothing. That clears the cache, but it leaves the old window's Timer1, Timer3 and Timer4 running, so the orphaned form keeps ticking against the shared Variabili globals while the next class works. What is needed is one routine that stops those three timers, hides the form if it is not yet disposed, and nulls the backing field m_MDIParent1. Using the field and not the property means a missing window is simply skipped, where reading the property would probably create a new one.

I'll make it a shared method on a small IDisposable class. The device tests can then take the class as an IClassFixture and swap their own nulling for the shared call. The start tests call it in Avvia and Dispose, and the setup tests call it in their Dispose. It has to cope with a form that is already disposed, which is why Hide is guarded. A good check is two classes run in either order with the same outcome.